The menu-building code in frmMain is inconsistent. Some items refer to the menu item type by its short name, OLAPMenuitem, and others spell out the full Brinolin.GUI.OLAPControls namespace. The long form makes the Excel Exporter entry and the Tools menu hard to read and is a step behind the naming cleanup happening in other files. The references should be uniform and shorter, and nothing the user sees may change. Captions, order, separators, images, the Ctrl+M shortcut and the method that decides each item's enabled state must all stay exactly as they are.

In the menu setup, frmMain already creates the "&Tools" parent and every "-" separator but one as plain OLAPMenuitem. Every real command item spells out Brinolin.GUI.OLAPControls.OLAPMenuitem. That covers the "Excel Exporter.." entry and the Tools entries from "Filter..." through "Options...". The Options separator uses the long form too. Since the short name already compiles in this same method, both spellings bind to the same type. The long form is noise, not a disambiguation.

The wider cleanup across the project is tidying names. In other files, enum members become Axis.Column and Axis.Row, DimensionType.Slicer, OLAPContent.Spreadsheet and ReportState.Restored. Some declarations gain a GUI.OLAPControls qualifier for Tabpage and NamedSet, probably because those short names clash with types in another namespace. That tells me qualification is being kept only where it resolves a real ambiguity. OLAPMenuitem does not seem to be one of those cases, so here the right move is to drop the prefix. I should still confirm that no other imported namespace defines an OLAPMenuitem. The existing unqualified uses in this method suggest none does.

Adding an Imports alias or a local type alias would also shorten the lines. But the short name already works, so that would only add a second way of naming the same thing. I keep each constructor call exactly as it is: the caption, the True flag, Me, and the Me.GetType.GetMethod lookup. The only change is the type name. The comment above the Excel Exporter item says GetMethod finds only public members by exact name, or no enabled-state method is found. So the method name strings must not change at all. Those are IsReportSelected, IsProjectOpen, IsDataRetrievedInSpreadsheet, IsDataRetrievedInIntelliChart, IsIntelliChartVisible, IsSelectedReportNotReportDesigner and IsSelectedReportOlapDataConsumer.

The ordering has to survive too. Any reshuffle risks breaking it, because the Tools menu is long and repetitive. After the edit the order must still run Filter, Sort, separator, Export To Office, the Excel and Powerpoint export items, separator, then the presentation items. Next come separator, the four sheet items, separator, IntelliMath, separator, the three IntelliChart items, separator, Export Dimension Members, separator, MDX Editor, separator, Options. The image assignments are also tied to each item variable just created. Those are imgList.Images(62), (63), (64) and (53). The comment warns these indexes shift if images are inserted before them, so I leave them untouched. The Shortcut.CtrlM assignment stays on the MDX Editor item before it is added.

Nothing else in this file needs to change for this. The other files' renames of enum members and properties are separate edits. Whatever code in frmMain handles clicks on these items probably keys off captions. I'll check it still matches, but since no caption changes it should.

A test should build the main menu and check the Tools submenu item by item: the count, each caption in order, and which entries are separators. It should check that every non-separator item's enabled-state method is not Nothing and has the expected name. Excel Exporter should be checked the same way. MDX Editor should carry Ctrl+M, and the four items with images should still have them.